If the player closes the gift dialog (back key or close button) while the claimed coins are still flying to the balance, the coins are never credited. Claiming should always pay out. The dialog should stay open until the coins are credited, and the rate gift dialog needs the same fix.

Right now Claim hides the button, sets haveClaim, and starts ClaimCoroutine. Close is blocked only until haveClaim is true, so once Claim runs, a back-key press or close tap goes through at once. The coroutine then stops, and CreditBalance, which runs only after the animation, never happens. The existing comment even admits that leaving early skips the credit. RateGiftDialog has the same shape, with its credit and the AddReward statistics call after the animation. The cause is that haveClaim is set at the start of the claim, not when it finishes.

The simplest fix is to set haveClaim inside ClaimCoroutine, right after CreditBalance and before its own Close call. That call still has to go through, so it must come after the flag is set. Any earlier Close is then simply ignored, which matches the dialog's existing "can't dismiss without taking the gift" rule. This also covers closing mid-animation, not only closing before claiming. I could instead credit the coins at the start of Claim, but that would make the balance change before the flying-coin animation ends. Keeping claimButton hidden first still stops a double tap. I'll fix RateGiftDialog and its header comment the same way. The tests should call Claim, then Close right away, then run frames, and assert that the balance rose by the gift amount.